The shell's application-mutex code logs failures with the method name misspelled as "IsAvailabe", so anyone grepping logs for the real method name misses these entries. Fix the log text to read "IsAvailable". Drop the pointless ToString on an already-string message, as part of a broader cleanup of redundant code in the shell.

Right now, when creating the named Mutex with MUTEX_NAME throws, the catch logs "Exception in ApplicationMutex:IsAvailabe()" plus ex.Message.ToString(). If the mutex is non-null, it then tries ReleaseMutex, and if that fails it logs the same text again. The misspelling is only in the log string, so fixing it changes no behaviour. The ToString is a no-op because Message is already a string. I keep the string concatenation and the message shape otherwise unchanged.

I also notice that the inner catch logs the outer ex, not the release failure. That is probably worth a separate look, but I leave it alone so this stays a pure text cleanup. It fits with the same-style tidy-ups elsewhere: inlining temporaries, dropping redundant casts and dropping fully qualified System.Reflection names. A test that forces the constructor to throw could check that the logged text contains "IsAvailable()" followed by the exception message.